When a user cancels or closes the user-list dialog, the caller's list should come back exactly as it was handed in. Today cancelling also throws away changes the caller had made but not yet accepted before opening the dialog. For example, users just added to the list vanish. The caller then loses its own work.

Today `frmUserList_VisibleChanged` handles Cancel by calling `RejectChanges()` on `oDsList.Tables[0]`, the caller's table, which the dialog edits in place. `RejectChanges` does not roll back to the moment the dialog opened. It rolls back to the table's last `AcceptChanges`. So a caller that passes a list with pending Added or Modified rows finds those rows gone or reverted after Cancel. The dialog has no way of telling its own edits apart from the caller's.

My fix is to take a snapshot with `Copy()` when the list is bound. I take it after the `ROW_STATUS`, `LOGIN_NAME` and `USER_NAME` columns are ensured, so the snapshot has the same schema. On Cancel I `Clear()` the caller's table and `Merge` the snapshot back. `Merge` keeps row states and original values, so the caller gets its pending changes back as pending. The guard becomes `oDtGiven == null`, which covers the case where the list had no table and no snapshot was taken.

A test should pass a list holding an unaccepted added row, edit it in the dialog, and cancel. It should then check that the row is still there and still in the Added state, and that the dialog's edits are gone. OK must still keep the edits.